The profile windows can draw the wrong section. If a user sorts the table by clicking a column header, then picks a profile and presses "Rysuj", the drawing uses the dimensions of whichever record sat at that position in the unsorted table, not the one highlighted. The drawn part then silently fails to match the chosen designation. Drawing should always use exactly the row the user selected, however the grid is currently ordered. This applies to every drawing view in every profile window (HE, RP, LR, pipes and the rest), since they all read the selected row the same way.

Every drawing method here takes its dimensions from `dt.Rows[dataGrid.SelectedIndex]`. The field comment on `dt` states the assumption behind this. The grid is bound to the table's DefaultView, and that view is left unsorted, so grid positions line up with table row positions. The check at the top of `button_Click` only stops drawing when `SelectedIndex` is -1. Beyond that, nothing ties the grid's position to the table's position.

The assumption is fragile. The grid presents rows through the DefaultView, and sorting from the header sorts that view. Once that happens, `SelectedIndex` is a position in the sorted view while `dt.Rows` is still in load order. The same index then points at a different record. Nothing throws. The user just gets the geometry of another profile, which is the worst kind of failure in a drawing tool.

I see two quick alternatives, and I reject both. I could turn off column sorting so the assumption stays true. That takes a useful feature away from users and leaves the same trap for anyone who later adds filtering. I could also index `dt.DefaultView[SelectedIndex]` instead of `dt.Rows`. That works, but it still couples the code to an index and to the binding details. Reading `dataGrid.SelectedItem` directly is simpler. With a DataView as the source, each item is a `DataRowView`, and indexing it by column position gives the same column values the old code read. So I cast `SelectedItem` to `System.Data.DataRowView` and keep every column index exactly as it is. I am not touching the column choices themselves. Whether each view picks the right column for h, b, tw, tf and r is a separate question that still needs a look. I also rewrite the comment on `dt` and the one in `button_Click` so they no longer promise that positions match.

On edge cases: when nothing is selected, `SelectedIndex` is -1 and `SelectedItem` is null. The existing guard in `button_Click` returns before any draw routine runs, so the cast never sees null on that path. One case still needs a check. If a grid allows adding rows, its selection can land on the new-item placeholder, which is not a `DataRowView`, and the cast would throw. I should confirm how each grid's row-adding setting is configured. Filtering on the view is handled for free by this approach, since the selected item is always a real row of the view.

The same pattern repeats across the other profile windows. profile_RP, profile_LR and profile_rury each read `dt.Rows` by `SelectedIndex` in their views, and the pipe windows also cast the index to int. Their button comments describe the same ordering assumption. All of them get the same substitution and comment update. Other profile windows probably follow this pattern too, so I will search the whole project for `dt.Rows[` combined with `SelectedIndex` rather than trust memory.

A test should sort a grid by a dimension column in descending order and select a row whose position differs from its load position. It should then draw and check that the values used match the highlighted designation, not the row at that index in the table. A second check should confirm that, with no sort applied, the values are unchanged from before. Pressing "Rysuj" with nothing selected should still show the "Wybierz rekord" message and draw nothing.